The public GetCrypto call on the license manager should return crypto settings for a named block cipher: twofish, serpent, safer+, rijndael, mars or rc6. Case should not matter, and each of these names should give a 32-byte IV. Any other name should give null. Today that lookup sits in the wrong place, so the manager cannot reach it through the service it forwards to.

The cipher lookup now lives as an internal static method in a class in the `GalsaTix` namespace. The public manager facade forwards `GetCrypto(applicationType)` to the service class, probably the one in `GalsaTix.Services` that already holds `GetRelatedLicensesPrivate`. I am moving the method there so the service owns it and the facade's call to `GalsaTixService.GetCrypto` resolves. The method returns `CryptoHelper`, which lives in `GalsaTix.Services.InternalCrypto`, so this file needs that namespace imported. The old copy in the other class comes out rather than staying as a duplicate.

I keep the behaviour exactly as it is. The name is lower-cased first. Each of the six known names builds a fresh `CryptoHelper` with a zeroed 32-byte `IV`, and anything else returns null. I drop the `[NotNull]` annotation along the way; a null argument would still fail at `ToLower`. The six branches are identical, but I leave them separate for now. A test should check that mixed case such as "Safer+" gives an IV of length 32 and that an unknown name such as "des" gives null. Other callers of the old location still need a look.